The application options dialog announces a change to the selector setting through the old TabUtils helper in TableProperties, not through the main form's entity change handler. Listeners of that handler may never learn the setting changed, so the selector-control change should go through the main form's handler.

When raiseEvent_F is set, the dialog stores GenerateLargeListSelector from cbxLargeListSelector and then calls DesignerUI.TableProperties.TabUtils.RaiseEntityChangeEvent. It passes the SelectorControl type, the Changed action, an empty name and False. That is a shared helper. Whether its event reaches what subscribes to MainForm.Instance.MainEntityChangeHandler still needs a look. I would rather raise the event straight on that handler with Me as sender and a new EntityChangeEventArgs carrying the same four values. Then the meaning of the event does not change and only the route does.

The guard on raiseEvent_F stays, and so does the order of the settings writes around it. MainForm.Instance has to be set while this dialog is open, and it probably is. Other callers of TabUtils.RaiseEntityChangeEvent may need the same move, which is worth a search. A test should check that saving with raiseEvent_F true raises exactly one SelectorControl/Changed event on the main handler, with the dialog as sender. With raiseEvent_F false, no event should be raised.